Default values for primitive or value-type spreads are currently built from the type and document id only, so they do not take the running development environment's services into account. They should be created in the context of the document's development host. Separately, callers serializing a value should not have to spell out wrapNull when they don't need null wrapping.

When the element type of a spread is primitive or a value type, the code builds the default spread with GetClrValue(type, document.UniqueId) and casts it to ISpread. Every other spread becomes Spread<object>.Empty. GetClrValue probably needs services such as the type registry and factories to create the value, and the document id alone does not give it that context. The document already reaches its host through document.Platform.DevEnvHost, so I pass that host along instead of resolving it inside GetClrValue through some global. That means the GetClrValue signature has to accept the host, and I still need to check its other callers.

In the same file, From currently forces callers to pass wrapNull. I give it a default of false, which keeps today's behaviour: a null without wrapping produces no CompileTimeValue at all. A test should check that a primitive spread default still comes back as a non-null ISpread with the expected element type. It should also check that From(null) with the default returns no value.